When a non-.txt file is opened in Word, the code creates the Word application from a hard-coded GUID string. That string is opaque and easy to mistype. The Word class identifier should come from the Word interop types themselves, so the code is clearer and cannot drift from the interop.

Right now, for every file other than .txt, the code creates Word by passing a literal GUID string, "000209FF-0000-0000-C000-000000000046", to Marshal.GetTypeFromCLSID. It then calls Activator.CreateInstance and casts the result to Microsoft.Office.Interop.Word.Application. The literal is a magic value that a reader has to trust. If someone edits it by mistake, the only symptom is a failure while starting Word, which the surrounding code reports in a message. I'd rather take the CLSID from typeof(Microsoft.Office.Interop.Word.ApplicationClass).GUID, which the interop assembly carries on the coclass, and keep the rest of the path as it is. The late-bound call through GetTypeFromCLSID and CreateInstance stays, so the activation mechanism does not change.

This should be the same CLSID, so behaviour ought not to change. It still needs a check that the referenced interop version's ApplicationClass reports that GUID. A manual test should confirm that Word still starts, becomes visible and opens the document.